Many list and lookup screens only show something when separate summary rows have been stored by hand. Tax codes, activities, accounts, contact logs, the to-do list, count inventory and auto-build lists all rely on these rows, which nothing keeps in step with the real records. In a company file with real tax codes, accounts, items, orders and contact logs, those screens come up empty or stale. They should list what is actually stored, with derived values worked out from the records. Item on-order and committed quantities, and a customer card's jobs, should also reflect real orders and jobs.

The tests for these containers seed the data by storing summary shapes directly: ITaxCodeSummary, IActivitySummary, IAccountsSummary, ICountInventorySummary, ISaleOrderList, IContactAlertList and IAutoBuildItemComponent. They then compare those same instances against what the container returns. That only proves the services hand back whatever summary rows were put in the store. The profit split test even stores an IAccountsSummary beside the real IAccountBalance so that the balance shows up. So the services probably read from summary stores that nothing fills from the real entities. I want each container to build its list from the entities themselves.

The tests now store real records (IAccount, IActivity, IItem, ISaleOrder, IPurchaseOrder, IContactLog, IJob) and compare ids or projected tuples, because the container now returns freshly made summaries rather than the stored instances. For tax codes I go through ITaxCodeContainerService, creating and processing containers, because that is how a real tax code comes into being. The contact log list is checked through LookupData under SetType.ContactLog as IContactLogLookup, carrying card id and contact name.

The derived values are where the logic lives, so the tests pin them exactly. IsBalanceSheet comes from AccountType: an Asset is balance sheet and an Expense is not. The current balance comes from the opening balance, 250 for the bank and 0 for fees. The balance sheet and P&L budget containers split accounts by type the same way. Count inventory takes only items with IsInventoried set, so the first and third of three. For the to-do list, a closed sale order drops out and open ones sort by promised date. A purchase order with a promised date appears. A contact log is due when its next contact date is today, not tomorrow. An inventoried item with a minimum of 5 and 4 on hand raises a stock alert, with the stock set through ImportExportTests.Adjusted.

Auto-build needs real build lists on items. A helper, BuildList, stores an item whose ItemAutoBuildLine names a component and quantity. A second helper, ToBuild, gets the summaries the way the auto-build screen hands them to the build items service, instead of newing up an empty IAutoBuildItemSummary. An empty input list must produce no lines. With flour adjusted in at 2 units for 5.01 and bread needing 3, the line should still come out as 3 units, 7.52 and 2.506667 against account 12. A second item that also uses flour, with quantity 9, must not leak in. The rules test in the other file sets the component's default sell location on the item and uses these same helpers, so they need to be internal static.

Two containers gain data they never showed. The item container's OnOrderQuantity counts units on open purchase orders only: 5 counts and the closed order's 7 does not. OnCommittedQuantity counts units on sale orders, here 2. The card container's CardJobs lists only jobs whose CustomerCardId matches the card. Both tests set the start of the financial year first, since loading these containers probably needs it.

Alongside this, the services for items, jobs, categories, sales-and-purchases info and supplier lookups get the same treatment, judging by the neighbouring test files. Whether the summary stores can then go away still needs a look. Any other code that reads or writes them should be checked before the summaries are dropped as a data source.